The metaclass base nested in TCustomPP is called `wu`, and its root class reference is `hxx`. Every pretty-printer metaclass inherits from these and points its parent at them, so the names carry no meaning. They should read clearly as the custom PP metaclass and its class reference, so maintainers can tell what each PP meta type derives from.

Today the nested metaclass for TDb2DeclareCursorStatementPP, MetaTDb2DeclareCursorStatementPP, derives from TCustomPP.wu. Its constructor stores its own type handle in FInstanceTypeHandle and sets FClassParent to TCustomPP.wu.hxx. Many sibling PP classes use the same pattern, among them TMssqlSetPP, TDeleteSqlStatementPP, TLzPlsql_OpenStmtPP, TMssqlGoPP and _TMssql_ParameterDeclPP. The real problem is that `wu` and `hxx` are unclear names at the heart of the metaclass hierarchy. I am renaming them in TCustomPP to CustomPPMeta and CustomPPClass.

A forwarding alias that keeps the old names would avoid touching every file. I'm not adding one, because it would keep the unclear names alive. Instead I update every base-class reference and every FClassParent assignment directly. The meta classes with odd names, such as ajn, ajs and ajq, keep those names; only their references to `wu` and `hxx` change. Behaviour should stay identical. A test should build the whole project with no remaining uses of `wu` or `hxx`. For a sample of PP metaclasses, it should also check that FClassParent equals TCustomPP.CustomPPMeta.CustomPPClass.